A test script string in this file carries its own copy of the quest script lines: the current-quest reply on character select and the main-quest-complete handler. The same lines already exist in the story tests. Keep one shared definition so the two copies cannot drift apart.

This script string ends with quest lines that are repeated word for word in the Quests constant on StoryTests. Under "on Character Select" there is the CurrQuest reply for dwQuestIdx=101. Then comes the "on Quest MainQuestComplete" block with its MainQuestStat reply. If someone changes one copy, the two tests would quietly check different quest behaviour. Quests is currently private, so my plan is to make it internal and append StoryTests.Quests to this string. I will not copy the text a third time or move it into a new shared file.

One detail needs care. The local quest reply follows the buff reply under the same "on Character Select" heading. The shared constant begins with its own "on Character Select" line and puts the quest reply there, after the chat reply. The result is two select handlers, and the quest reply no longer sits with the buff reply. The Count helper counts substrings, so I need to check whether the assertions count "on Character Select" and whether the parser merges or orders repeated handlers. A test should pin down that both the quest reply and the MainQuestStat reply still appear.